Built packages send every file to the NinjaTrader indicators folder, whatever the product's type or the file's kind. Strategies, add-ons and XML templates end up in the wrong place. Two source files with the same name also silently overwrite each other in the package. Files should go to the folder that matches their kind, and duplicate names should be refused.

In PackageBuilderService, each source file is copied into the package's files folder under its bare file name, and its manifest entry always targets PackageFileTarget.NinjaTraderIndicators. A strategy product therefore installs into the indicators folder, and its XML templates do too. Because only the file name is kept, two sources with the same name but in different directories collide. File.Copy then overwrites the first one, and the manifest probably ends up listing the same source path twice. I'll check for an existing destination file before copying and throw an InvalidOperationException that names the file. That is better than renaming the copies, which would change how they install.

For the target, an .xml extension, compared without regard to case, goes to NinjaTraderTemplates. Otherwise product.Type decides: Strategy goes to strategies, AddOn to add-ons, and anything else keeps the old indicators default. Tests should build a strategy package with a .cs file and an .xml file and check the targets in order. They should also check that duplicate names throw with the name in the message.